The worker documents settings screen misbehaves in three ways. When I move quickly between workers, the documents grid sometimes shows another worker's documents, because whichever load finishes last fills it. Assigning or unassigning a document whose ERP id is larger than a small integer fails with an error, both for single rows and for the bulk assign and unassign actions. Right-clicking an empty part of the documents grid, or anywhere without a column under the cursor, crashes the context menu handler. The grid should always show the selected worker, any document id should work, and right-clicking anywhere should be harmless.

Right now, when focus moves to a worker, the handler sets _worker and starts getDocumentsForWorkerAsync without awaiting it. The comment there says this outright: whichever response comes last fills the grid. That method reads _worker.worker_id to build the request, awaits the HTTP call, and then fills _documentList and the grid. If the user clicks worker A and then worker B, A's request can finish after B's. A's documents then show up while B is selected, and any later checkbox toggles would go out under B's worker_id against A's rows.

The simplest fix is to capture _worker in a local before the request. After the await, I compare the captured worker with the current _worker by reference, and if they differ I return false before touching the grid. I considered cancelling the earlier request with a token, but nothing here threads cancellation through, and the stale check covers the visible problem with a small change. If the same worker is selected again and the grid hands back the same object, both responses pass the check. They carry the same data, so that is fine. Returning false means "nothing applied". I still need to check what the callers that await this method, such as the reload after bulk assign and unassign, do with that value, so a skipped stale load is not treated as an error. I also update the focus-change comment so it describes the new behaviour.

The second problem is that every call to getWorkerAssignedDocumentAsync converts the document id with Convert.ToInt16. That throws OverflowException for any id above the Int16 range, and ERP document ids can easily go past it. The conversion shows up in the cell-changed path, the checkbox path, the per-row loop, and both bulk loops. I switch all of them to Convert.ToInt32. The method's parameter probably already takes an int, since a short would have widened into it silently, but I need to confirm that so the calls still compile. If the server side or the ids could ever exceed Int32, that would need a separate look.

The third problem is in gvWorkerDocuments_PopupMenuShowing. It reads e.HitInfo.Column.FieldName and casts e.Menu to GridViewMenu with no checks. Right-clicking the empty area below the rows, or another spot with no column under the cursor, leaves Column null and throws. The menu may also be null or some other menu type, and then menu.Items.Clear() throws too. I add an early return when the column is null or the menu is not a GridViewMenu. In those cases we simply do not build our custom items.

Other places that use _worker directly, such as the bulk loops that await several calls one after another, can still see _worker change partway through. This change does not address that, and I will not claim it does.

Tests should check four things. A delayed response for a worker who is no longer selected must not change _documentList or the grid. A document id above 32767 must pass through the assign and unassign paths without an exception. The bulk assign and unassign actions must handle such ids. Opening the context menu where there is no column must return quietly, while the column menu still builds its custom items.